The seeding code in the Inheritance1Example setup gives its sample objects cryptic abbreviations such as bDl, bB1, kOB, tM1, kO1, kM and kB1. They say nothing about what each object is, and they don't match the Nazwa values. This makes the example hard to follow for anyone learning from it. The variables should have clear, consistent names that mirror the data they hold, with no change in behaviour.

Right now the example creates two BiuroRachunkowe objects named "Ksiegowosc1" and "Ksiegowosc2" and five Klient objects named "Klient1" through "Klient5". It adds the first three clients to the first office's L_Klient and the last two to the second office's, then calls Save on both offices. The local names in use (bDl, bB1, kOB, tM1, kO1, kM, kB1) are unclear abbreviations. They don't line up with the Nazwa strings, and one of them even starts with a different letter than its siblings, so a reader has to cross-reference each one to know which client is which.

I'll rename the offices to biuro1 and biuro2 and the clients to klient1 through klient5, numbered to match their Nazwa values. This is a pure rename inside one method. The object creation, the grouping of clients under each office, and the order of the Add and Save calls all stay the same, so the persisted data should come out identical. Since these are locals, nothing outside the method can depend on them. I still need to check the rest of the method, past the two Save calls, for any later use of the old names that would stop compiling. A quick run should confirm that each office still saves with the same clients attached.